When the test run ends, the program fixture leaves the main window and every other form it opened still open. Under Mono, WinForms finalizers then run at process exit and throw. The fixture should end the program as a user would and clean up, so the test run finishes without errors.

Today ProgramFixture only has a constructor, which shows mdiMain on the UI thread. Nothing closes it. The tree and network tests open property dialogs, pickers and the result window through it. When the collection finishes, those forms stay alive, and their finalizers run during process shutdown. Mono's WinForms throws from finalizers run at that point, probably because the display connection is already gone by then.

I will make the fixture IDisposable, so that xUnit tears it down once the "Program" collection is done. On the UI thread it clicks mnuFileExit, the path a user takes, rather than calling Application.Exit. That way the program's own exit handling runs. Then it disposes whatever is still in Application.OpenForms. It copies that collection to an array first, because disposing a form changes the collection.

Finally it calls GC.Collect and WaitForPendingFinalizers while the display still exists, so no finalizer is left for exit time. One thing still needs a look: whether the exit handler asks a question that needs UI.Answer set. The test that matters is that a whole run ends with no exception thrown at exit.